Other parts of the app need to know whether a motion template's preview video and thumbnail already exist for a given format, and where they are. They need this without starting a render. Today the location is known only inside the preview-making routine, so callers would have to copy the path rules and risk drifting out of sync.

Right now MotionPreviewAsync builds the preview location inline. It combines Paths.DataFolder, "Voorbeelden", the format suffix from VideoStyle.Suffix and SafeName of the template name with ".mp4", and gets the thumbnail by swapping the extension to ".png". If both files exist it returns them. Otherwise it creates the folder and renders. Nothing outside that method can ask where a preview lives. A gallery that wants to show existing thumbnails, or check what is cached, would have to duplicate this.

I'll pull the path logic into a small public static method that returns the (Video, Thumb) pair for a template and format. MotionPreviewAsync will then call it. Since the local folder variable goes away, the directory to create becomes Path.GetDirectoryName of the video path. The resulting paths must stay exactly the same, so previews already cached are still found. A test should check that the new method returns the same paths the async method produces and that its thumbnail is the ".png" twin of the video. Callers that should use the new method still need a look.